A couple of fetch methods in the record search form put the split result into a throwaway local and then return it on the next line. That local adds noise for no benefit. Return the split result directly, without changing behavior. This keeps these methods in line with the same cleanup elsewhere in the project.

Two methods in RecordSearchForm build a URL with string.Format, fetch text through a new HttpDataClient, split wResult on the separator from StringTable.DecodeString(-1737397666) with RemoveEmptyEntries, store the array in a local named result, and return that local. The local is never read again, so it is pure clutter. I am tidying similar assign-then-return patterns in RecordEditForm.GetSettings and in several SparklineCell accessors, and this file has the same habit. I'm leaving the separator argument exactly as it is and not trying to interpret it.

Returning the Split expression directly is the smallest edit. The try/catch stays as it is, so an exception from FetchText or Split still lands in the same handler. Behavior is identical, including empty-entry removal. A test only needs to confirm that both methods return the same arrays as before for a given response string.